On the task info page, the round score badge only shows a task's score. A user looking at a completed task cannot tap it to give or change the score, so a score can only be set somewhere else. Tapping the badge should offer the task's possible scores (1 to 5, the same range the audits use), with a way to cancel. The picked score should then be set on the task and saved, and the badge should recolour to match. Tapping should keep working as before wherever the badge already runs a command.

ScoreButton is an SfButton that only paints itself. It shows Score on the colour its ColorCalculator gives, or EmptyBackgroundColor when there is no score, and it remembers the last task it scored. It does nothing when tapped. The TaskInfoPage binds its Score and ColorCalculator to the task's view model, so the button can already show a task's score, but the user has no way to set one from it. I'll give the button a bindable Scores property, a list of ScoreModel. I'll also hook Clicked in the constructor. When there is no Command and Scores is set, the handler shows an action sheet on XF.GetSafePage() with each score's number and a translated cancel button. If the user picks an entry, it looks up the matching ScoreModel and sets Score. Leaving out the handler when a Command is bound keeps any existing command-driven use of the badge as it is. A null Scores keeps other uses inert.

To feed the list, I'll move the Enumerable.Range-to-ScoreModel code into ScoreColorCalculator.Scores(min, max). The base audit view model and the assessment view model already build that same list by hand, and the completed-task item can now share it. The item exposes Scores for 1 to 5, and the page binds ScoresProperty to it. Cancel, or dismissing the sheet, gives back a string that matches no number, so FirstOrDefault is null and Score stays as it was.

I still need to check that setting Score flows back through the binding and saves the task. The test should tap the button through SendClicked with a queued action-sheet answer. It should then check the stored score becomes 4 and the badge turns green, and that picking a second score, 2, is saved as well.